Two attribute problems make characters behave differently across clients or drift over a session. A character's starting HP is rolled independently on each client, so players in the same match can see different HP for the same unit. Refreshing properties also makes move speed climb, because gear speed keeps adding onto the base on every refresh. HP should match on all clients, and speed should not grow with repeated refreshes.

Right now initialization rolls HP with UnityEngine.Random.Range(initial_hp_min, initial_hp_max) after Random.state has been restored. The result comes from whatever global random state each client happens to hold, not from the synced seed, so clients disagree. I'll seed the HP roll from Sync_Seed so every client gets the same value. I'll also save Random.state first and restore it afterward, so the global stream other code relies on is left untouched. The int overload still excludes initial_hp_max, and I'm keeping that behavior as it is. A test should pin down that two instances given the same Sync_Seed get identical HP, and that Random.state is unchanged after initialization.

In the property refresh, gear speed is summed into addSpeed and then added to m_baseMoveSpeed as tenths. Nothing resets the base first, so each call stacks, and the old comment says so. The fix is to call ResetHardValueByArmor before the gear loop, the way HeroBase does. That should put m_baseMoveSpeed back to the armor's speed, so the addition happens once per refresh. I'd rather do that than track the previously added amount and subtract it. I still need to confirm that ResetHardValueByArmor doesn't also reset values this method sets before or after the call. A test should call the refresh several times and assert that m_baseMoveSpeed stays the same.